On Linux under Mono, the check that stops the program from running twice does not recognise an instance that is already running. A second start is not refused and can send mail. It should be refused there exactly as it is on Windows.

Class_h_environment counts running instances by comparing each process's ProcessName with the program's name. Under Mono the process is named after the runtime, something like "mono", so the running instance is never counted and the refusal never happens. For those processes I will read the command line from /proc/<id>/cmdline, find the argument ending in ".exe", and compare its name without extension to ours. Several things can fail here: reading /proc, a process that exits while it is being read, or no ".exe" argument at all. So the catch widens from InvalidOperationException to Exception, and any process that cannot be read is skipped rather than breaking the count.

The test should prove this. Right now it runs two separate ProgramCopy instances and relies on fixed sleeps, hoping the first one has started within 3 seconds. Instead I will use one copy started twice. The first start gets "-subject=", which makes it stop and wait because it has no subject. With "log=1" set, the test can poll the log for "kein Betreff" and know the first instance is really running. The second start has full settings and would send mail if it ran. The test should then show that nothing reached the server after a 15-second wait, and that both processes are still running, the second one waiting on its message box.